The channel menu and dashboard pages misbehave in three ways. The channel submenu never shows the Audience link. On the Audience page, the Analytics entry is highlighted instead of Audience. Any portlet whose text contains curly braces, such as a widget subtitled "Impressions served {all campaigns}", fails to render correctly on the DashboardNew and AnalyticsNew pages. Also, every report-type radio button has the same id, so clicking its label does not select it. Users need the Audience link with correct highlighting, widget text shown exactly as written, and labels that select their radio.

In the menu helper, each channel's nested list is built from separate li builders. When the channel matches, the code marks entries active by ActionName, but the "Audience" branch calls MergeAttribute on downUlLiAnalytics. So on the Audience page the Analytics entry lights up and the Audience entry never does. Then finalDown is set to string.Empty, and the nested ul's InnerHtml is the Dashboard li, the Analytics li and that empty string. downUlLiAudience is built, but its markup is never written out. That is why the Audience link is missing from the page.

The fix is small. The Audience branch should mark downUlLiAudience, and finalDown should be downUlLiAudience.ToString(). That keeps the existing order of Dashboard, Analytics, then Audience, so the comment above it needs updating too. I still need to check that downUlLiAudience has its anchor inner HTML set before ToString is called, because the comment says setting attributes on the li does not touch its contents. A test can then check that href="/Audience/Index/2" shows up on /DashboardNew/Index/2 next to the existing AnalyticsNew link.

The brace problem comes from AppendFormat being used as if it were Append. Each generator's HTML, the totaltemp string and row.ToString() are passed to AppendFormat as the format string with no arguments. Text like "{all campaigns}" is then read as a format item and fails, and a doubled brace would be collapsed. The fix is plain Append wherever a finished string is added. That covers the three top-row cases (10 to 12), the nine row cases (1 to 9), the portlet.AppendFormat(totaltemp.ToString()) call and portlet.AppendFormat(row.ToString()). The one AppendFormat that really formats, the panel-body wrapper with {0}, stays as it is. Its argument is topRowPortlets.ToString(), and a brace inside an argument is not parsed, so it is already fine. I could escape braces inside each generator instead, but that spreads the fix across many functions and breaks again the next time someone adds text. Append is the right call.

The same pattern exists in the other portlet helper, which takes portlet and userId. There, every case including the isAnalytics metric case goes through AppendFormat, and so does sb.AppendFormat(portletBuilder.ToString()). That helper needs the same change, or the AnalyticsNew page will still fail on the same account. A test should sign in as the multi user and check that "Impressions served {all campaigns}" appears on both /DashboardNew/Index/1 and /AnalyticsNew/Index/1. This matters because the subtitle only fails once it passes through these builders.

For the report-type radios, every input currently gets id "ReportType", which repeats the id once per option. Each label's for attribute points at part.Key, so no label is bound to its input. Setting the id from part.Key fixes the binding, and I keep name as "ReportType" so the group and the posted field do not change. This depends on the keys being unique within the list and usable as ids. They are probably fine, since they already feed the for attributes, but I should look at where the list comes from. Any script or CSS that selects #ReportType would stop matching, so I need to search for that before relying on the name alone.

For tests, the Audience link and the brace text are the main ones. A check that each radio's id matches its label's for value would cover the last fix. The active class on the Audience page is worth a check too, if an existing page test can load /Audience/Index for a channel.